The `MoveTo` method in the `Tuowei` component builds a curved path whose midpoint is pushed to one side by a random amount. The two local variables behind that push have names that say nothing about their purpose, which makes the bounds check and the midpoint calculation hard to follow. Rename them so the method reads clearly. Behaviour must stay exactly the same.

In `MoveTo`, `numLeng` holds a random value from `UnityEngine.Random.Range(10,30)`. It is scaled by /100 and used as the sideways distance of the path's control point. `num` is picked from `lateralArray` ({-1,1}) and chooses which side that push goes. The condition checks whether pushing the midpoint by `num*(numLeng/100)` would land at or past the left screen bound (`bound.x`) or the right edge (`endPoint.x`). If so, `path[1]` is placed on the opposite side; otherwise it uses the chosen side. The logic is fine, but `num` and `numLeng` hide the intent, so I'm renaming them to `side` and `offset`.

This is a pure rename within the method's local scope. No signature, field, or other file is touched, and every occurrence has to change together: the condition's two comparisons and both `path[1]` assignments. I'm deliberately not extracting `side*(offset/100)` into its own variable or restructuring the branch, so the change stays trivially reviewable and behaviour stays byte-for-byte the same, including the `<=`/`>=` edge comparisons and the integer `Random.Range` overloads. There's no new behaviour to test. A compile check plus confirming the midpoint still flips sides near the screen edges is enough.